The network snapshot is gated under its own entitlement area, while other diagnostics tools such as the event log collector are gated as Diagnostics. A locked plan should refuse the network snapshot as Diagnostics too. Its constructor parameter naming should also match the rest.

Today NetworkSnapshotService.CollectAsync calls _access.Demand with ToolArea.CollectorNetwork on the caller's thread before queuing Collect on Task.Run. The new EventCollector demands ToolArea.Diagnostics, and the tests expect a locked plan to throw ToolsLockedException whose Area is Diagnostics for the network snapshot as well. So the network demand should move to ToolArea.Diagnostics. The demand stays before Task.Run, so a denial still throws from CollectAsync itself rather than faulting the task. Whether CollectorNetwork is still used anywhere else, or can go, needs a look.

EventCollector takes an optional parameter named toolAccess, and the network test passes it by name as toolAccess:. So I'm renaming the primary-constructor parameter from access to toolAccess. Any caller that passes it as access: will break, so those call sites need checking. The test should assert that the thrown area is Diagnostics, and that the throw happens synchronously before the tables are read.